Exporting the drawing to an image file sometimes leaves the live canvas in a broken state. If saving fails partway, for example on a file write error, the surface keeps the export size, the grid stays hidden, and the background and border stay altered. The background image also keeps its export dimensions. Separately, the optimal export scale comes out wrong for images whose DPI is not 96. Export should always restore the view, and the scale should reflect the image's real resolution.

Right now the export routine backs up the surface's layout transform, width and height, the canvas grid flag and background, and the border thickness. It then changes them for rendering, measures and arranges the surface, renders it and saves it through an encoder into a file stream. The restore happens only after the save, as straight-line code. Any exception from measuring, rendering, encoding or opening the file skips the restore, and the UI stays stuck in export mode. I'll wrap everything after the layout transform is cleared in try and put all the restores in finally. Catching the exception locally is the wrong choice, because callers still need to see the failure.

The background image from GetBackgroundImage() is resized for export too, but its width and height are never put back. I'll restore them from imageHeight and imageWidth in the finally block. Those backups have to be captured before the try, next to the others, and I still need to confirm they exist and are taken before any resizing. In the scale computation, bitmapSource.Width and Height are in device-independent units, so a 300-DPI image looks smaller than it is. Using PixelWidth and PixelHeight gives the true resolution ratio against the canvas. A test should force the save to throw and then check that every backed-up property is restored. A second test should check that a high-DPI bitmap gets a scale based on its pixel dimensions, still capped at MaxScale.